Deleting a minified expression row leaves the entities that reference it behind. Their foreign key is simply cleared, and orphaned records remain that no longer make sense without their expression. We want the dependent rows removed together with the minified conditional, source or destination expression they point to, so the SQLite app-data store stays consistent.

The SQLite model snapshot configures the relationships to MinifiedConditionalExpression and MinifiedSourceExpression with DeleteBehavior.SetNull, in at least two entity blocks. When one of those expression rows is deleted, the referencing row keeps existing with a null MinifiedConditionalExpressionId or MinifiedSourceExpressionId. These rows are probably meaningless once their expression is gone, and that is where the leftover data comes from. The fix is to switch these relationships to DeleteBehavior.Cascade, so deleting the expression also deletes its dependents. I am not patching this with manual cleanup code, because the model is the right place to describe this rule. The MinifiedDestinationExpression relationship sits between the two I am changing, and its current OnDelete setting still needs a look to keep behavior consistent.

A snapshot is only EF Core's record of the model, so changing it alone does nothing. The entity configuration in the DbContext probably also needs Cascade. A new migration then has to rebuild the foreign keys, and on SQLite that means a table rebuild. I also need to check whether these foreign keys are nullable. Cascade on an optional FK is valid, but if several paths cascade to the same table I should check for conflicts. A test should delete each kind of expression and assert that the dependent rows are gone, not left with null keys.